The company ranking panel shows the player's own company one place too high. The rank number in the player's row is zero-based, so first place reads as "0". It should show the real one-based rank, so that first place reads "1".

In the branch that fills CompayPanel11, the player's own row, RankNum is written straight from CurrRankCount.ToString(). The game-over summary's comment says CountCompanyRank is zero-based and adds 1 there. So CurrRankCount is probably a zero-based index too, and the ranking panel is the one place that forgot the offset. I still need to check how CurrRankCount is assigned above this block to confirm that.

The smallest fix is to display CurrRankCount + 1. Shifting CurrRankCount itself is risky, because it probably also drives where the row sits among the other company panels. The else branch and the rows for other companies need a look to see whether they number themselves the same way, so the list stays consistent. A test should pin down that a company with the top assets shows "1", and that the rank shown here matches the rank on the game-over screen for the same company and assets.